The call center integration no longer reports network or RabbitMQ availability. The portal it monitors now sits under a different host name, so status updates for the new host are ignored. Availability changes for the relocated portal and its RabbitMQ endpoint should raise the usual status events again.

The status handler casts the incoming object to PortNetworkStatus and lowercases its RequestedUrl. It then compares the result against two fixed host strings. One match calls OnNetworkStatusChanged and the other calls OnRabbitMQStatusChanged; any other URL is silently dropped. The portal has moved to a new host, so probes for it match neither string and no event fires. I'll point both comparisons at the new host and its ".rabbitmq" variant. That keeps the existing lowercase exact match and the "any other URL is ignored" behaviour that the comment describes.

The host names are literals here, and probably also wherever the probes are registered. The code that issues the probes probably needs the same update so it produces these exact URLs; I still need to check that. Because the comparison is exact, a trailing slash or scheme on RequestedUrl would still not match. A test should feed statuses for both new hosts in mixed case and check that the right event fires with IsAvailable. It should also check that the old host now triggers nothing.